The staircase business class has fallen out of step with the rest of the codebase. The staircase framing construction enum now names its "no framing" member `None` rather than `NONE`. Several namespaces this file imports are being dropped or reorganised, and the short `Data.Res` form used for localized error messages is probably no longer reliable. The file needs to build again alongside the other updated files. Staircase behaviour must stay exactly the same: the same validation results, the same message keys, and construction still forced to none when there are no risers.

This staircase class validates edits and reports failures with `Result` objects whose messages come from `Data.Res.RC.GetStr` with keys such as `SKT_RESULT_INVALID_RISER_COUNT`, `SKT_RESULT_HEIGHT_TOP`, `SKT_RESULT_HEIGHT_BASE` and `SKT_RESULT_BAD_CEILING_HEIGHT`. In two places it sets `_staircaseConstruction` to `StaircaseFramingConstructionType.NONE`. One is the riser-count setter when `RiserCount == 0`. The other is the angled-treads path when `_riserCount == 0`. It also imports `Sketch.Interface.Misc`, `SketchInterfaces` and `Sketch3D.Utils`.

The problem is a coordinated rename and namespace tidy-up across the Sketch projects. Other files already move enum members to new spellings (`TypeID.RoofWireFace`, `RoofConstruction.RFT_NONE`, `SktID.None`, and so on) and swap bare `Data.Res` for `Sketch.Data.Res`. The staircase framing enum's "no framing" member is now `None`, so the two assignments here stop compiling. The relative `Data.Res` lookup inside `namespace Sketch.Busi` probably becomes ambiguous or fragile once the import set changes. Writing it as `Sketch.Data.Res.RC` removes any dependence on how `Data` resolves. The three imports look unused by this file, so I'll drop them to match the cleanup elsewhere, and let the compiler confirm that nothing here relied on them.

I could keep `NONE` alive as an alias on the enum, or add a `using` alias for the resource class. I'd rather not. The other files follow the new names directly, and an alias would leave two spellings of the same concept in the code. Fully qualifying the resource class costs a few characters and matches what is already being done in the sibling files.

Nothing about behaviour should shift. The `!_angledTreads && !ValidateWidth(this)` check still restores `oldValue` before returning. The top and base height checks against `DimDefs.MinCeilingHeight` keep their comparisons. The ceiling level check still adds `floorLevelOffset + TreadBaseHeight + TotalRise + DimDefs.MinCeilingHeight`. I only need to be sure `None` keeps the value `NONE` had. Serialized staircases are probably stored by numeric value, so I'll take a look at the enum declaration to confirm the rename didn't reorder members. Any other callers of `StaircaseFramingConstructionType.NONE` outside this file also still need a look.

A test should set the riser count to zero and assert that the construction reads back as `StaircaseFramingConstructionType.None`. It should do the same with angled treads turned on. It should also drive each height setter below its minimum and confirm the result is `SKT_RESULT_INVALID_VALUE`, with the message text from the same resource keys. Finally, loading an existing staircase saved with no framing should still come back as none.